In the ECG viewer, «Показать только эту аритмию» throws when no row is selected in the expert list. It should simply leave the list as it is. Switching the 50 Hz filter off and straight back on should end with the record shown filtered exactly as before, once both reloads finish. Quick clicks should never crash the viewer or leave a half-filtered trace.

ToolStripMenuItemDispSelectAritm_Click passes dataGridViewListExpert.SelectedRows[0] straight to FillTableExpert. Its own comment admits that SelectedRows[0] throws on an empty selection, and that happens whenever the user clears the selection or the list is empty. I will guard the call with SelectedRows.Count > 0 and do nothing otherwise. Falling back to the first row would filter by an arrhythmia the user never picked. Disabling the menu item would mean tracking selection-change events for little gain. The test clears the grid selection after the list has been narrowed to one row, invokes the handler, and checks that the row count stays at 1.

For the filter, MenuItem50Hz_Click starts a reload of BufRealDataFragm each time it is clicked. Two clicks in a row probably leave two reloads running, so the earlier "off" result could land after the later "on" one. That code still needs a look, so that the last requested state is the one displayed. The test captures the filtered buffer and calls the handler twice in one UI-thread invoke. It then waits with WaitLoaded and asserts that the buffer equals the earlier filtered one.